The spellcheck edit item currently shows nothing usable. Its text control never ends up inside the container, so it is not sized to fill it and none of its key, text or mouse events reach the item. Releasing the item twice also frees the spellchecker a second time. The edit box should appear, fill its container and respond to input, and a repeated release should be harmless.

Today the constructor creates containerControl but never places control in it. Because of that, the edit box is never shown inside the item's container and never docked to fill it. Its PreviewKeyDown, KeyDown, TextChanged, MouseUp and Enter events are also never connected to the item's handlers, so typing, text edits, clicks and focus changes never reach the item. I'll set Dock to Fill, add control to containerControl.Controls, and subscribe previewKeyDown, keyDown, textChanged, mouseUp and enter there, next to where the container is made. The sibling plain edit item needs the same wiring with its own handler names, except that one hooks KeyPress instead of MouseUp.

doRelease calls Module1.delete on spellingChecker with size 8u and leaves the field as it was. A second release would then free the same memory again. I'll set spellingChecker to null after the delete and reword the comment to match. I still need to check how Module1.delete treats a null pointer. A test should show that the control fills and sits inside the container, that each wired event reaches its handler, and that releasing twice does no harm.